Loading a saved profile onto a controller whose firmware version is above 255 goes wrong. The profile stores only the low byte of its version, so a profile from, say, version 258 loaded on a 260 device is treated as very old firmware. The upgrade then resets fields to defaults that the profile already set correctly, and the user's settings are lost. Upgrading should judge the profile by its real version, as loading already does. Separately, when a profile load fails as corrupted, the device type left by an earlier load should not still count as a match.

UpdateCustomSetupToCurrentVersion reads the profile's version straight from userUnformattedCurrentValues[version_location] and compares that byte with Convert.ToInt16(strdeviceVersion). Its own comment notes that this is done without the 256 adjustment the load method applies. The byte is then compared again, raw, against FW_2_38, FW_2_50, FW_2_53 and FW_2_54 to decide which groups of fields are reset to defaultvalues. So on a device past 255, a profile byte of 2 that stands for 258 passes the first check and then looks older than every one of those thresholds. It picks up every reset block except the FW_2_50 downgrade block, including the log-sampling bytes and, for some device types, the fan temperature byte.

The cause is that saving keeps only the low byte of the version. The load method already recovers the high part, so the fix is to do the same recovery once at the top of the upgrade. I plan to read the byte into a local profileVersion. If profileVersion + 256 is still at or below the device version, I add 256. Every later comparison in the method then uses that local instead of re-reading the byte. I could patch each condition separately, but a single local keeps the blocks consistent, and a future block can't quietly go back to the raw byte. I could also widen the stored version, but that changes the saved format, and the load method's adjustment suggests the format is meant to stay as it is.

Edge cases follow from the exact condition. On a device below 256, byte + 256 can never be at or below the device version, so nothing changes there. On a device at 260, a byte of 4 becomes 260, which is not lower than the device. That profile now falls into the throwing path, where before it was "upgraded" as if it were old. That agrees with the documented rule that a profile not older than the device throws. Whether the caller ever reaches this method with an equal version still needs a look at the load path. Bytes between the device's low byte and 255 stay as they are, because a version that high can't belong to this device family after wrap-around. This is probably the intended reading, but I only add 256 when the result cannot exceed the device version. The FW_2_50 downgrade block, where the device is exactly FW_2_50 and the profile is FW_2_54 or later, also moves to profileVersion, so it behaves the same unless the wrap applies.

The second problem is in the load method's catch. When the profile turns out to be corrupted, it shows "Setup Values Corrupted" and repopulates from the ESC, but this.deviceChecker keeps whatever device type an earlier successful load left. A caller that checks the type afterwards can then pass against stale data. Clearing deviceChecker to an empty string in that catch makes the type check fail, which matches the fact that no type was read.

I also need to adjust the comments. The summary and the inline note above the call should say the profile's "version" rather than its "raw version byte", and the comment about the missing 256 adjustment is replaced by one explaining the wrap. Other changes in the same effort touch database connections, default-key parsing and v_cutoff handling elsewhere. They don't affect this method, and I won't rely on them here.

Tests should pin down three things. First, a profile whose version byte wraps (byte 2 on a device at 260) keeps its fields that would otherwise be reset by the FW_2_38 and later blocks. Second, on a device below 256 the reset blocks behave exactly as before for the same byte. Third, a corrupted profile load leaves deviceChecker empty, so a following type check fails even after an earlier good load.